The rule that maps the superelevation ramp ratio to a case label ("一般情况" up to 1‰, "困难情况" up to 2‰, otherwise empty) is written out twice. It appears once where the rows are first built and again in the setter that recomputes rows when h changes. The two copies can drift apart, so the rule should live in one place with its explanation. Labels must not change.

Today the constructor loop builds each Huanhexuanquhang with a nested conditional on bi, where bi is Math.Round(h/yy, 2). The h setter repeats that same conditional on hang.Sunpo, which it has just recomputed as Math.Round(h/hang.L, 2). The comment explaining the thresholds sits only in the constructor, next to the note about row 0 having yy = 0. If someone tweaks one threshold and misses the other, rows built at startup and rows refreshed after h changes would carry different labels. I'll pull the conditional into a small private static helper that takes the rounded ratio and returns the label. Both call sites will use it, and the ‰ explanation moves into the helper's doc comment. The row-0 remark stays in the loop, because it concerns the ratio, not the label.

Behaviour should be identical. Infinity for row 0 exceeds 2 and yields "". NaN fails both comparisons and also yields "". 1.67 falls in "困难情况", and exactly 1 and exactly 2 land in the lower bucket because the checks use <=. A test should pin down those boundaries, and should check that labels after setting h match labels from a fresh construction with the same h.